This is a readability cleanup in the renlenor hooks, with no change in behaviour. In the reputation hooks, saveStateNumber.value sits inside needless parentheses. SetLikeOfPlayerHK spells out global:: on CreatureCommunities types where the plain name already resolves. In the scavenger gesture hook, the local iD says nothing about what it holds. All three should read plainly.

In the reputation hook, the slugcat index lookup passes (saveStateNumber).value to Array.IndexOf. The parentheses do nothing. The SetLikeOfPlayerHK signature qualifies CreatureCommunities and CreatureCommunities.CommunityID with global::. That qualifier only matters if something inside the renlenor namespace shadows the name, and the orig delegate type On.CreatureCommunities already resolves in this file without it. I still need to check that nothing named CreatureCommunities is declared under renlenor. If something is, dropping global:: would bind to the wrong type and fail to compile, or worse, compile against the wrong one.

In the scavenger hook I rename the local iD to animationID, at every assignment, the null check, the history comparison and the nextAnim store. The history entry's field is already called animationID, and the two share a name without clashing. No logic moves, so the hooks should build and behave exactly as before.